The interop wrappers for the RenlaRio ActiveX controls do not let managed code subscribe to the controls' events. TELTANORComboTopCaption is one of them: a .NET host can create it and call its methods, but it cannot hook NoMatch, Change, DropDown, the key events, the list-item add/remove/request events or ItemSelected with ordinary `+=` handlers. Hosts need these events to react to user input and list changes. The wanted result is that each of these controls, the combo with top caption included, exposes its events as normal .NET events, the way a standard imported type library would.

The wrapper for TELTANORComboTopCaption is a class marked as a control with its own Guid. Its members are extern methods using InternalCall/Runtime, ending with TextHeight and TextWidth. It implements the _TELTANORComboTopCaption dispatch interface and nothing more. No class interface ties the default interface and the event source together under the coclass, and the class declares no events. Because of that, a managed host cannot attach handlers. The outgoing event interface, __TELTANORComboTopCaption, and its delegates exist elsewhere, but nothing on the class surfaces them.

I want to follow the pattern the type library importer normally produces, rather than asking callers to use IConnectionPointContainer by hand. First I declare a ComImport interface named TELTANORComboTopCaption. It inherits _TELTANORComboTopCaption and __TELTANORComboTopCaption_Event and carries CoClass(typeof(TELTANORComboTopCaptionClass)), so creating the interface creates the coclass. Next, on the class, I declare each event as a virtual extern event, with the method-targeted MethodImpl attribute so the runtime supplies the add and remove accessors. The ComEventInterface attribute on __TELTANORComboTopCaption_Event points at __TELTANORComboTopCaption_EventProvider, and the runtime routes subscriptions through that provider. The Guid I give the class interface, 87DCD589-A2D0-4FF0-AFE7-941C49EE582A, must match the interface id of _TELTANORComboTopCaption, the coclass's default interface. That is worth checking against the registered library.

The events to expose are NoMatch, Change, DropDown, KeyDown, KeyPress, KeyUp, ListItemAdded, ListItemRemoved, ListItemRequestAdd, ListItemRequestRemove and ItemSelected. Each event's delegate type must match the signature of the corresponding source-interface method. Of those delegates, only the ItemSelected one already exists. I need to add the NoMatch, ListItemAdded, ListItemRemoved and ListItemRequestAdd handlers, using ref parameters marked In/Out and BStr marshalling on the strings. The remaining delegates are not visible where I am working and need a look to confirm they exist. I also need to define __TELTANORComboTopCaption_Event and make sure the event provider class exists. The event names on the class must match the names on __TELTANORComboTopCaption_Event, because the class implements that interface through the class interface.

The same gap applies to the sibling controls, so I make the matching edits there too. TELTANORAcctClassTopCaption gets its class interface plus its list, size, lookup, focus and key events. TELTANORListBox gets its key and list events. The plain TELTANORCombo also needs its missing delegates. The edit to each file stays mechanical so that the wrappers remain consistent with one another.

For tests, I create the combo control, through the class interface or the class, inside a host. Then I attach handlers to a few events, such as ItemSelected, ListItemAdded and NoMatch, and trigger the matching actions. The test should pin down four things: each handler fires once, by-ref arguments arrive with the right values, a Cancel flag set in ListItemRequestAdd is honoured by the control, and removing a handler stops further calls. A reflection check on the type confirms that every source-interface method has a same-named event with the matching delegate type.